Setting a new source path on an imported mesh opens it straight into the current session. It depends on a session already being set, and it leaves the source lookup stale. The delete command also takes its own route to remove the import rather than the object's normal disposal path. A path change should refresh the source and make the main handle follow it, and deleting should clean up the object the same way disposal does.

Today the SourcePath callback branches on the path. A null path marks MainHandle as invalidated. Any other path calls core.CommHandle.OpenMeshAsync with core.Session!.SessionID and stores the result. That null-forgiving access is why the comment warns that Session must be set first. The callback never looks the source up again, so Source can drift from the path, and the handle is opened directly instead of being derived from Source. I want the callback to ignore the path argument and await UpdateSourceAsync so the file is looked up again. Then MainHandle.Set(Source.Value) makes the handle follow the source. That removes the separate null branch and the session ordering rule from this callback, on the assumption that Set handles a missing source value. I still need to check that assumption in MainHandle's type.

DeleteCmd currently awaits core.DeleteImportAsync with the project JSON path. Routing it to DisposeImplAsync keeps a single teardown path. I need to confirm that DisposeImplAsync actually removes the import as DeleteImportAsync did, and that it matches the delegate shape AsyncRelayCommand expects. Tests should pin three things. After a path change, Source matches the new path and MainHandle equals Source.Value. A null path leaves the handle in the state that Set produces for a missing source. Deleting leaves no import behind.